The bottom sheet's iOS presentation code carries several confusing names and leftovers, which make the interactive dismissal logic harder to follow than it needs to be. The field that stores the pan translation at the moment scrolling hands over to dragging is named as if it held a content offset. The animation delay is stored in a variable called "completion". The transition's view guard binds the same views more than once under different names. The delegate helper has an unused read-back. Clean these up so names describe what they hold, with behaviour left exactly as it is.

The presentation controller tracks a drag that starts as a scroll and then turns into moving the sheet. While content still scrolls, it records the scroll view's pan translation in a field called _lastContentOffsetBeforeDragging. At release it subtracts that value's Y from the current translation, so only the part after the handover decides whether the sheet closes. The doc comment on the field already says it is a pan translation, and the value comes from PanGestureRecognizer.TranslationInView, not ContentOffset. So the name is misleading. I'll rename it to _lastTranslationBeforeDragging. The rename has to reach the place it is recorded, the subtraction passed to EndInteractiveTransition, and the reset to default(CGPoint). The field is private, so probably nothing outside this file uses it, but a quick search will confirm that.

In the animated transition, the guard reads fromViewController's View into sourceView, reads toViewController's View into a discard, then re-binds sourceView as fromView and reads toViewController's View again as toView. This double binding only repeats checks. A single pattern per controller, binding fromView and toView directly, keeps the early return when either view is missing. The cancelled-dismissal workaround on iOS 13 and later sets the frame to an empty CGRect and then restores it, and it uses sourceView. Once sourceView is gone it must use fromView instead, which is the same object, so behaviour is identical.

The second positional argument to UIView.Animate is the delay, but the code names its local "completion" with a value of 0.0. That suggests a completion handler and confuses anyone reading the call alongside the real completion lambda. Renaming it to delay matches what the argument does. I considered dropping the local and passing the literal, but a named local documents the parameter better. The options selection, linear when interactive and ease-in-out otherwise, stays unchanged.

In the multicast delegate helper, after the associated object is set, a tmp value is read back with GetAssociatedObject and never used. Deleting it removes a pointless round trip, and the helper still returns the created delegate.

None of this should change runtime behaviour, so tests should pin the existing outcomes. An interactive dismissal that begins as a scroll should close or snap back using only the translation after the handover. The next drag should start with zero state after the reset. A cancelled interactive dismissal on iOS 13 and later should leave the presented view in its original frame. The delegate helper should still return a delegate reachable through the associated object.